The long-press timer field in this touch-scrolling control, and its Elapsed handler, carry the misspelling "Donw" instead of "Down". The typo makes the code harder to read and to search, for example when looking up how the press-and-hold detection works. Please correct the spelling everywhere it appears in this control. No behaviour should change.

The control keeps a readonly System.Timers.Timer named _mouseDonwTimer. It is built with ElapsedTime as its interval and AutoReset set to false. Its Elapsed event goes to _mouseDonwTimer_Elapsed, and that handler only sets _isMouseDown to true. The press handler starts the timer. The move handling clears _isMouseDown and stops the timer before it checks the left-button state and CanTouch. The "Donw" typo runs through the field, the handler name, and every call to Start and Stop.

I want a pure rename to _mouseDownTimer and _mouseDownTimer_Elapsed. The constructor, the event subscription and the Start and Stop calls must all use the new names so the wiring stays the same. I won't touch the timer settings, the flag logic or the nearby comment about the 150 ms reset. The field is private and the handler has no access modifier, so it is private too. That means nothing outside this class can bind to either name. Still, I'll run a project-wide search for "Donw" before I call this finished, because I can't rule out uses elsewhere, for example by reflection. No new test is needed since behaviour doesn't change. A clean build is the main check, along with any existing tests of the long-press and scroll behaviour.